The support page's sync wording is written against an older set of sync state names, while the rest of the app, including the Melrotro connect page and the worker, now uses a single set: NotConfigured, Ok, Offline, NeedsPairing, Recovering, Paused, MovedAway and Error. The support page should describe every state in that set, so that it builds and tells the shop owner the same thing the connect page does. It should still say "not connected to Melrotro" for a computer that was never set up, and leave out the upload backlog in that case.

SupportViewModel branches on the sync state in four places. The data-folder summary checks for SyncState.Off to print the "not connected, nothing is uploaded" text. StateWords maps each state to a sentence. ShortWords again treats Off as "not connected to Melrotro" and otherwise keeps the text of StateWords up to the first ". ". The integrity check adds the "waiting to upload" count only when a fresh status is not Off. All of these use names from the old vocabulary: Off, Idle, WaitingForNetwork, AttentionNeeded, Moved and Reset. The connect view model used a different old set (Blocked, Moved, RemovedServerSide, Failing), so the two pages shared only the name Moved.

I am moving the support page onto the unified names by meaning, not by spelling. Off becomes NotConfigured, which is what a fresh worker reports from RunOnceAsync on a newly set-up shop. Idle becomes Ok. WaitingForNetwork becomes Offline. AttentionNeeded, the cancelled connection, becomes NeedsPairing, the same state the connect page uses for its "Connect again" message. Moved becomes Paused and Reset becomes MovedAway. Recovering keeps its name. I keep the existing sentences as they are. I could have copied the connect page's strings, but the support text is written for someone reading a diagnosis, and ShortWords depends on its ". " structure.

Error has no arm of its own. It falls to the default arm, "the last upload did not finish. It is tried again by itself.", which is still correct. Any state added later also lands there. That is acceptable, but it is worth checking that no new state is reported that this sentence would describe wrongly. ShortWords still turns "connected." into "connected". For Offline it still gives "connected, waiting for the internet", because that sentence is unchanged.

Any other place that still uses the old names has to move as well. Probably that means the other presentation code and the comment about "not Off" in the integrity check. A test should pin down three things. A NotConfigured status gives the "not connected" summary and short words, and leaves out the backlog clause in the integrity message. Each of the other states maps to its intended sentence. Error falls to the retry wording.